In the Promela tree walker, assigning to a local or parameter variable is not rejected as it should be. The checks look up the name with "[pid]" appended, so they never match, and such assignments pass silently. They should raise the intended error, and the message should name the variable as the user wrote it.

Right now, when the assignment target `p` is a `Variable`, I build `left` as `VarName + "[pid]"`. I use that one suffixed string for three things: the `vars.Contains` check, the `Spec.ParameterVariables.ContainsKey` check, and the `Assignment` itself. The comment says so. The two collections are probably keyed by plain declared names, though I still need to confirm that for both. If they are, "x[pid]" never matches, and the local and parameter guards can never fire. Even when they do fire, the `ParsingException` message shows "x[pid]", which the user never typed.

My fix is to keep the suffixed `left` only for `new Assignment(left, post)`, since the runtime indexing needs it. I add a `plainName` for both lookups and both error messages, and I update the comment to match. Stripping the suffix inside each check would be more roundabout. All of this still runs only when `state.backtracking == 0`. Tests should show three things: assigning to a local raises "Can not assign value to local variable x!", assigning to a parameter raises the parameter error, and assigning to an ordinary variable still produces an `Assignment` targeting "x[pid]".